The XML written for a chained dimension does not match the element names that consumers of this format expect. Measurement points, the draw colour and the per-selection text positions have to come out as "MeasurementPoints", "DrawColor" and "SelectionTextPositions". Then saved files round-trip and stay readable by readers that rely on those names, whatever tags the shared document helper hands out for generic data types.

Right now the chained-dimension writer takes two of its element names from XcDoc.GetXMLDataTag, using eDataType.Points for the points container and eDataType.DrawColor for the colour. The text-position container is hard-coded as "TextPositions". That ties the chained-dimension schema to whatever the generic tag table returns, and the generic names probably don't describe what these nodes hold. For example, the points here are measurement points, and the text positions are keyed by a string of a double per selection. I'm writing fixed literals so the format no longer moves when the shared tag mapping changes. I'm not adding new enum entries, because these names only matter to this one element type.

Other things have to change with this. The matching reader for chained dimensions needs to look up the same three names. Files already saved with the old names probably need a fallback when loading, and I still need to check how the reader resolves these nodes. A test should serialise a chained dimension with a few points, a colour, a tag and some text positions, then assert the three element names. It should then reload the output and compare values.